The owner-verification checks for connected and disconnected PSTs are cluttered with repeated compiler-warning suppressions wrapped around every simple if condition. They make the logic hard to read, and they would hide a real mistake of that kind if one crept into these conditions later. I want these checks cleaned up so they read plainly and build without the suppressions. Behaviour and log output must stay exactly as they are.

Right now each condition in the two owner-verification blocks sits inside its own pair of pragmas that turn warning 1718 off and back on. That covers the combined test on verifyOwner and track.OverrideExclusions, the one on verifyOwnerDisconnected, emptyOverride and subTrack.OverrideExclusions, and each inner check that writes a log entry. As I understand it, CS1718 fires when a variable is compared with itself. None of these conditions does that; each compares a value with the literal true or false. So the suppressions probably change nothing in the build. What they do is fill the code with noise and turn off a check that could catch a real self-comparison if someone edits these conditions later.

I'll delete only the pragma pairs and leave every condition as it is. Rewriting `== true` and `== false` into bare boolean tests looks tempting, but I haven't confirmed the types of these fields and settings. If any of them is a nullable bool, the explicit comparison matters and dropping it would change behaviour or stop it compiling. The work needs a build check to confirm that no CS1718 or other warning appears on these lines. It's also worth searching the rest of the file for other 1718 suppressions. Behaviour should stay the same: with verification off, or with an override set, the same log messages should still be written in the same order.